The enemy bot scripts name things badly. The distance to the player is held in `distanceToPlayer1`, as though a second one existed. Each spawned bullet sits in a local called `bullet1`, which reads almost like the `bullet` prefab field it comes from. The player's weapon and movement scripts have the same problem with one-letter names. I want these locals to have clear, consistent names across the scripts so the shooting and chase logic is easy to follow. Behaviour must stay exactly the same.

In this bot's Update I compute the distance to the player into `distanceToPlayer1`. It drives two checks. When it is above 80, the agent patrols toward `points[currentPoint]` at speed 7.5. When it is below 80, the agent heads for the player and fires when `shotTimer` passes 1. The "1" suffix means nothing, because there is no other player distance. Worse, `bullet1` holds the spawned instance while `bullet` is the prefab, and the two are easy to confuse when reading the Instantiate, AddForce and Destroy lines. I'm renaming them to `distanceToPlayer` and `shot`.

I'm doing a plain local rename rather than pulling the firing code into a shared helper, even though the same three lines repeat in several bot scripts and the weapon script. A helper would touch the speeds, timers and forces, which differ per script (6150 here, 3000 for the player), and that is outside this task. Both names are method-local, so nothing outside Update depends on them. The existing comment notes that at exactly 80 only the else branch of the second check runs. That stays true, because the comparisons themselves don't change.

To keep naming consistent, the same renames go into the sibling bot scripts. The player's one-letter locals in the shooting script and loop counter, and the ground raycast variables in the movement script, get the same treatment. No test can tell the difference in behaviour. A check worth doing is that each script still compiles, and that a bot still patrols beyond 80, chases and fires inside 80, and cleans up its bullets after 3 seconds.